The ticket data loading and view-pruning code is hard to follow because many locals have vague or misleading names. The start time is called `sw`, though it is a plain `DateTime`, not a stopwatch. The coming-soon events are `events2`, the image filter uses `obj1`/`obj2`/`o1`/`o2`, the pruning lists are `remove1` to `remove3`, and one column key is misspelled `peloal`. I want these renamed to say what they hold, so the code reads clearly for whoever maintains it next. Loading, filtering, pruning and the top-80 ordering must behave exactly as they do now.

LoadData records a start time and uses it later for the elapsed-milliseconds log line. That local is named `sw`, which suggests a Stopwatch, but it holds `DateTime.Now`. Later in the method, a second events query fetches events through `secondary_event_id` for the "coming soon" case and stores the result in `events2` before adding it into `tables["Events"]`. The ImageInfo filter lambda takes `obj1` and `obj2`, casts them into `o1` and `o2`, and compares `o1` against the `ImageInfoType` values. None of these names says what the value holds. Only the nearby comments explain them.

The same problem appears elsewhere. In the production mapping, the column key for the local end time is `peloal`, a plain misspelling next to `pslocal`, `psutc` and `peutc`. In the exclusion and expiry pruning, the three lists are `remove1`, `remove2` and `remove3`. In practice they hold excluded productions, expired productions, and events left with no productions. GetTop80 assigns its ordered, truncated result to `top80` and returns it on the next line, which adds nothing.

I mean to rename these locals and change no logic. The new names are `start`, `comingSoonEvents`, `ownerTypeValue`/`ownerIdValue` with `ownerTypeId`/`ownerId`, `pelocal`, `excluded`, `expired` and `emptyEvents`. GetTop80 will return the query expression directly. I thought about going further: wrapping the ImageInfo owner check in a helper, or swapping the `DateTime` timing for a real Stopwatch, since the old name hints at one. Both would change behaviour or structure, and that is outside a readability pass. The comments already describe the casts and the Union de-duplication, so I am keeping them where they are. They still match the code after the renames.

The risk is low, but I want to check the places where a rename could quietly change meaning. The lambda parameters are positional, so renaming them should not affect how `DB.GetData` calls the delegate. Still, I should check that GetData takes an ordinary delegate rather than something that reflects on parameter names. The casts `(int)` and `(Int64)` stay the same, so a storage-type mismatch still throws and is logged by the outer catch. `excluded.Union(expired)` keeps the same operands in the same order, so de-duplication and the early return on an empty list behave as before. Returning the expression directly in GetTop80 keeps the ordering by `is_open_ended` descending, then soonest end time, then lower-cased sort name, followed by `Take(80)` and `ToList()`.

Every renamed identifier is a local or a lambda parameter inside this file, so probably nothing outside it needs to change. I will still run a quick build and search to be sure none of the old names were used somewhere I did not expect. I also need to update every use of each name within its method: the elapsed calculation, the `Add` call, the `ProductionEndDateTimeLocal` assignment and the `ForEach` over empty events. Any missed use would fail to compile rather than fail silently.

Since behaviour must not change, tests should pin down the current outputs. An event returned by both the primary and secondary queries should appear once in Events. ImageInfo rows should be kept only for the event, production and venue ids in the lists, and dropped for any other owner type. ProductionEndDateTimeLocal should come from `production_end_date_time_local`. A production that is both excluded and expired should be removed once. Events left with no productions should disappear from the view. With 100 qualifying events, GetTop80 should return 80 in the stated order.